The message envelope class that dispatches incoming messages to a target object uses meaningless local variable names throughout: `array`, `text`, `text2`, `obj`, `obj2`, `obj3`, `value`, `dictionary`, `list`. Reading `InvokeSafely` means keeping track of which `text` is the message id and which is the serialized reply, and which `obj` holds the invocation result and which holds the error. This slows review and makes mistakes likely when the dispatch logic is changed. The locals should have names that say what they hold. Behaviour must stay exactly the same: same return values, same error handling, same serialized output.

Today `InvokeSafely` splits the incoming message with `SplitMessage` into three parts. The first part is an id, and a `NotificationPrefix` on it marks a notification. The second part is the method name. The third is a JSON body that gets deserialized into an `IDictionary<string, JToken>`. The method then invokes the named method through `InvokeMethod`, wraps the outcome in a `ResultPair` with a `ResultStatus`, and serializes it. The reply tuple depends on whether the message was a notification and whether the call succeeded. All of that works. The problem is that the locals are named after their types, not their roles. `text` is the message id, `text2` is the serialized response, `obj` is the invocation result, `obj2` is the error to report, and `dictionary` is the message body. With those names, a reader can easily return the wrong string in one of the three exit paths at the end.

I plan to rename only. In `SplitMessage` and `InvokeSafely`, `array` becomes `parts`, which matches the "three parts" check. `text` becomes `messageId`, `dictionary` becomes `body`, `obj` becomes `result`, and `text2` becomes `response`. In the serialization-failure handler, `obj2` becomes `error`. Both locally built failure pairs, `value` in the split-failure path and `obj3` in the serialization-failure path, become `errorResult`. In `SerializeResult`, `text` becomes `json`. In `InvokeMethod`, `list` becomes `args`, which reads naturally next to the existing `arguments` parameter without clashing with it.

I considered going further. I could pull the three reply-building branches into a helper, or introduce a small type for the split message in place of a `string[]`. Either would touch control flow and signatures, though, and `SplitMessage` and `InvokeMethod` are internal or private members whose other callers I would need to check first. A pure rename carries no behavioural risk and delivers most of the readability gain. Structural changes can follow separately once the names make the flow obvious.

I also need to check scoping, because C# rejects a local that reuses a name from an enclosing scope. Both `errorResult` declarations sit in separate catch blocks, which are sibling scopes, so that is fine. `result` is declared at method level in `InvokeSafely`. The caught exceptions stay `ex` and `ex3` in the catch blocks I am touching, and `error` lives only inside the `ex3` handler. In the `InvokeSafely` catch blocks I am not renaming, I still need to confirm that no nested lambda or local already uses `result`, `error`, `response`, `body` or `parts`. The `result` parameter of `SerializeResult` belongs to a different method, so it does not conflict.

The comments already in the method can stay as they are, since they describe behaviour rather than variable names. Nothing outside this file should need to change: every renamed identifier is a local, and no member names or signatures change.

Tests should pin down the behaviour the rename must preserve in `InvokeSafely`. A non-notification message must return a tuple of its own id and the serialized response. A successful notification must return null. A failing notification must return the converter's text for `default(TResult)` together with the response. A message that does not split into three parts must yield an `InvalidArgument` result when `rethrow` is false and must propagate the exception when it is true. Existing tests covering these paths should pass without edits.